Several UI test classes each carry their own private copy of the database-path helper, and the step of making a 1770 return through the BuatSpt dialog from Main's menu is written out again in more than one place. The copies can drift apart. Every test should fill the form and create the return in one identical way.

Today ProgramTests, LampiranTests and MenuTests each declare a private Db() returning Utility.ACCESS_FILE_PATH. ProgramTests also has private Isi and Buat helpers that fill thPjk and revNo, tick RadioButton2 then RadioButton1, and press Button1 from a dialog opened through MenuBuat. LampiranTests builds the same dialog sequence inline in Buka and leaves the revision box untouched. The radio order matters: the type is chosen after the year so the book years follow it. It is easy to get wrong in one copy and not the others. I'm moving Db, Isi and Buat onto the shared Ui helper class. Ui already owns OnForm, Run, Click and StartMain, so these fit there better than in a new base class.

Isi's jenis1770 flag looks unused in what I have in front of me, though I should still search the whole project for callers. If none turn up, I'll drop the flag and keep only the 1770 order. Buat gets an optional revisi that defaults to "0", so Buka can call Ui.Buat(main, "2016"). That now sets revNo to "0" explicitly, and I expect the same result, but the lampiran tests must still pass to confirm it. Every Db reference in the three test classes then becomes Ui.Db. In CreateReturnAndItsChecks the local variable named ui would shadow the Ui class, so I rename it to u. The existing tests, which check the "SPT berhasil dibuat !" message and the TbHeaderSpt row, are what pin this behaviour down.